When several IO signals share one subscription, an event that only carries a different signal still marks a signal as having received its initial value. A newly subscribed signal can then report a stale or empty value. Each signal should report its own real current value.

In the subscription callback, any event with a non-empty resource list calls SetInitialValueFlag before we look for this signal's own resource. When A1Brush and A1BrushTable are both subscribed, an event that only updates A1Brush also flips the initial-value flag on A1BrushTable. Its _value was never filled from the controller, so reading Value probably returns an empty or outdated value instead of the real one.

The fix is to set the flag only inside the branch where this signal's resource is found, right after _value is assigned from "lvalue" and before FireChangedEvent. Events that carry other signals then leave the flag alone, and the comment has to say so. The test should set A1BrushTable to 5 on the robot, subscribe a Changed handler to it, then change only A1Brush to 9 and wait for that. It should check that A1Brush reads "9" and that the table signal still reads "5" rather than a value the foreign event marked as initialized.